The J40 cutscene tests do not yet cover the bar flood sequence or what comes after it in the flooded forest tree scene. The flow needs to be pinned down from start to finish. The flood must stay idle until the barkeep's talk starts it. The Tims then walk in and talk, the hose falls and the music goes quiet. The keg bursts, the stools go, and the game loads the flooded tree. There the player lies face down and has to press repeatedly to get up before a closing talk hands back control. Without this coverage a regression anywhere in the chain would go unnoticed.

The cutscene test class already drives scenes like the end demo, the factory door and the factory lights through registered scene builders, and uses helpers such as Walk, Talk, StepUntil and the host's Press/Step. The flood in the bar and the flooded forest tree have no such coverage. Their managers, FloodManagerScr and FloodedTreeTalkPromptScr, carry several states and cross-scene prefs, which makes them easy to break quietly.

The test needs scenes to enter, so I'm registering Flood and FloodedTree scene names with builders, plus watches that report the flood's state and the tree prompt's state. The flood scene also needs a music box, because the Tims' talk should mute it. The end demo builder already hand-assembles one, so I'm lifting that into a shared MusicBox helper instead of duplicating it. The tree scene leaves the player face down, and Explore_Movement apparently expects a StickedTapPresser to show the tap prompt. The shared player rig should get one that starts inactive, so every scene's player has it. I'd rather do that than attach it only in the flooded tree builder.

The test should first prove that the trigger is inert before the start pref is set. I walk into the area and assert the flood is still StandingBy with the Tims inactive. Then I talk to the barkeep and check that the state becomes AwaitingPlayer and that the cellar gate disappears. I wait for the Tims to reach x ≤ 5, then walk into the trigger and expect Active. While the flood's own DialogScript is talking, I advance two lines and check the following: CurrentDialog is 1, the hose's Rigidbody now uses gravity, and the music box SceneType is Muted. Finishing the talk should give Flooding, an active beer object and no "Bar Stools". Then I step until the loaded level is the flooded tree, and check that the sling gate, shield gate and flooded tree prefs are all 1.

The edge I care about on the tree side is that the spawner might plant a ghost's catch. TakenByGhost must stay 0 so the player is genuinely face down from the flood rather than taken, and Over_State must be FacePlanting. The prompt should stay in FindingDownedPlayer through each of the four presses of joystick button 0, checked before each press. It should only move on after the fourth press. The closing talk then deactivates the prompt, and the player returns to Exploring.

Timing is the fragile part. I use StepUntil with bounded waits for the Tims' walk and the level load rather than fixed step counts. I also step half a second between taps so each press is registered separately. The test ends by asserting that the host recorded no exceptions, matching the other cutscene tests.